Account onboarding and linking can get stuck or report the wrong result. If there are fewer than two accounts, or no anonymous account, the linking step returns without finishing onboarding, so the linking status stays Busy. If the Prestart request to the portal fails, onboarding goes back to Start but the status also stays Busy, and no later attempt can run. When several account-link requests go out and some fail, the caller is still told everything succeeded. Each of these paths should leave a usable state and report failure accurately.

In `LinkAccounts`, the early exits for a null or short `DataManager.Accounts` array (fewer than 2 entries) and for a missing anonymous account both return without calling `ProcessOnboardStepDone`. The comment already admits this leaves Status at Busy. Nothing actually needs linking in those cases, so the right outcome is to finish the step. I'll call `ProcessOnboardStepDone()` before each return rather than add a separate "skipped" path, because from the onboarding flow's point of view there is no difference.

In the Prestart request callback, the failure branch only calls `DataManager.SetOnboardStatus(OnboardStep.Start)`. The step is rewound but Status is never released. I'll call `Reset()` after rewinding so Status goes back to Idle and a retry can start. It still needs checking that `Reset()` doesn't undo anything the rewind depends on, such as touching the onboard status itself.

The link callbacks close over `eError`. By the time requests are sent, `eError` is always `None`, so the last completing request reports success even when some failed. Recording which individual call failed isn't needed here. It is enough that, when `s_iNumPendingAccountLinkRequests` drops to zero or below, the callback reports `EError.LinkAccountsServerRequestFailed` if `s_iNumFailedAccountLinkRequests > 0`, and `eError` otherwise. I should confirm that counter is reset at the start of each batch and incremented on every failure path; otherwise failures from an earlier batch would leak into this one.

Tests should cover four cases: zero or one account, and a missing anonymous account, both completing the onboarding step; a failed Prestart leaving Status Idle and onboarding at Start; a batch with one failed link reporting the failure code; and an all-success batch still reporting `None`.